On the fan settings page, the smart-mode image and its label can disappear and fail to come back. If I pick a fan that is set up as an OPT header, the smart-mode pair is hidden, which is right for that fan. But if I then pick any of system fans 4 to 8, the pair stays hidden. It only reappears once I go back to fan 1, 2 or 3. Every fan selection should show the smart-mode pair unless that fan itself needs it hidden, so the page looks the same no matter which fan was picked before.

The page-switch handler branches on CurrentPage, with one block per system fan. Each block resets the label colours, writes the current speed into label_sysfanspeed and label_manual_sysfanspeed, stops the manual circle for that fan with setbMove(false), and then goes through the sysfan*_element checks to show or hide chart lines. Per the existing comment on the SystemFan4 block, fans 1 to 3 set Image_Fan_SmartMode_Label and Image_Fan_SmartMode back to Visible when they are selected. Fans 4 to 8 do not. Inside some of these blocks, the OPT case hides the same two images along with the chart line and marker graph. For fan 5 this is next to chart5.MarkerGraph being hidden.

The bug comes from the visibility of that pair being shared state that only fans 1 to 3 ever restore. Once an OPT fan hides it, selecting fan 4, 5, 6, 7 or 8 leaves it untouched. So the pair stays hidden until one of the first three fans resets it. The code comments even describe this as current behaviour, so it is a known gap, not a guess.

I want each fan block to own the pair's visibility, the same way the first three already do. In each of the SystemFan4 to SystemFan8 branches, I will set both images to Visible right after the manualcircle_FanN.setbMove(false) call. That is before any of the element checks run. Placing the reset before the checks matters: if the fan being selected is itself the OPT one, its own hide runs afterwards and wins, so the pair still ends up hidden for that fan. I considered undoing the hide at the end of the OPT block, or tracking which fan hid it, but both need extra state. The existing pattern is simpler: reset on every selection, then let the per-fan logic hide it if it needs to.

Edge cases: selecting the same OPT fan twice should still hide it, and it will, since the hide always comes after the reset. I should check whether fans 6 to 8 have their own OPT hides. If they do, the reset must still sit before them, and it does, because it goes before the first sysfan1_element check. Fans 7 and 8 have blank lines after the speed labels. I will put the reset right after setbMove so it is unambiguous. bClickLock and the CheckStorage writes are not affected.

Besides the code, the two explanatory comments need updating. The one on the SystemFan4 block should say that fans 4 to 8 also show the pair on selection and the OPT case may hide it again. The one in the fan 5 OPT branch should say the hide is undone when any other fan is selected.

A test, likely manual on this WPF page, should check a few sequences. Select an OPT-configured fan, then each of fans 4 to 8 in turn, and confirm both smart-mode images are visible each time. Select the OPT fan from a non-OPT fan and confirm the pair is hidden. Select the OPT fan again right after itself and confirm it stays hidden. Then go back to fans 1 to 3 to confirm their behaviour has not changed.